In the city manager dialog, the Help buttons on the Edit, Delete, Add and Clock Skin tabs do nothing, and pressing F1 shows nothing either. Each of them should open the application's help file at the clock's help topic. The dialog also has to keep working after the project-wide renaming of the clock manager, time zone, skin and hand-motion APIs. Adding, editing and deleting cities, the default time zone for new rows, and browsing skins must behave exactly as before. Users who are stuck in this dialog currently have no way to reach the documentation.

ManagerForm has four help click handlers: editHelpButton_Click, deleteHelpButton_Click, addHelpButton_Click and clockSkinHelpButton_Click. All four have empty bodies. Its OnHelpRequested override calls the base method and then does nothing more. So whether the user clicks a button or presses F1, no help appears. I want one path for both. Each button handler will raise OnHelpRequested with a HelpEventArgs at Point.Empty, because the mouse position does not matter for a topic lookup. The override will then call HTMLHelp.showTopic with the form as owner, Application.StartupPath plus Clock.Main.HELP_STRING as the file, and Clock.Main.HELP_TOPIC as the topic.

I could call HTMLHelp directly from each button, but that would put the file path and topic in five places. Routing through OnHelpRequested means F1 and the buttons cannot drift apart. It also means anyone subscribed to HelpRequested still hears about button clicks. I still need to check that HELP_STRING begins with a path separator, because the path is built by simple string concatenation onto the startup path.

The rest of the work is keeping this form in step with renames made elsewhere in the project. The form now derives from IconForm instead of BaseDialog. MainForm already takes its icon from IconForm.MainIcon, so I expect IconForm to give this dialog the same window icon, though I should confirm it also keeps the dialog behaviour that BaseDialog provided. The designer code sets MinuteHandTickStyle and SecondHandTickStyle to TickStyle.Normal; they become HandMotion.Normal. On the city manager, AddCity and RemoveCity become AddItem and RemoveItem. TimeZones.FromIndex becomes TimeZones.GetTimeZone. In ShowSkin, the skin count comes from Resx.Count instead of ClockSkins.Count, and the doc comment needs updating to match.

None of these renames should change behaviour, and I want to keep each code path as it is. New rows still default to the zone at index 85. Blank rows are still skipped, text is still not trimmed, and the rows are still cleared after adding, so a second OK does not add the same cities again. Delete still does nothing when no town is selected, and the edit path still adds a city only when GetEditedCity returns a non-null value. In ShowSkin, skinIndex is still clamped to the range 0 to Resx.Count-1 first, Back is enabled only above 0, and Next only below the last index. SkinManager.Manager.IsAvailableFor is still called with the clamped index.

Other files are part of the same rename, and the project will not build until every caller of the old names is updated. MainForm is one example: it now uses Languages.Manager, Main.CLOCK_LIST and Apply. I need to search for any remaining uses of BaseDialog, TickStyle, FromIndex, ClockSkins, AddCity and RemoveCity. I also need to check that the resource file for clockSkinAnalogClock still deserializes once the property types are renamed.

The tests should lock in the behaviour the renames must preserve. On the Add tab, filling rows 1 and 3 and choosing zone 110 for row 3 should save exactly two towns. Berlin should be saved with 110, and Paris with the default 85, in the order the manager stores them. Editing Paris to zone 110 should be saved, and deleting Berlin should leave only Paris. On the skin tab, Back and Next should stay within the range of the skins, and OK should apply the previewed skin. I also want a check that Resx.Count reports the expected number of skins. The help wiring opens an external viewer, so I will probably verify it by hand rather than in an automated test.